The boot smoke test only checks that the host runs a few frames, logs a fixed delta time and returns null on quit. It never proves a player can actually start, log in and land in the city with the main UI up. We want a boot test that proves that whole path works, and that quitting really shuts the game down.

Right now the boot test calls TestGame.Boot, runs "frames 5", looks for a "fixed delta time" log line and expects "quit" to return null. That passes even if login or the move into the city is broken. The whole check is engine ticking plus a return value. I want the test to start a server through TestGame.StartServer, log in with TestGame.Login and stop the server. Then it should assert that GlobalManager.main_actor is set, that the current state's name is "City", and that UIMgr reports "MainUI" active.

For quit, checking the return value says little. I'll assert GlobalManager.isQuitting instead, because that is the real effect. The server should be stopped right after login, and not at the end of the test, so it doesn't leak into other tests. I probably need to confirm that Stop doesn't reset main_actor or the state before the asserts read them. The rename to StartLogsInToTheCityAndQuits describes the new test. The rule-page test elsewhere is getting the same treatment, asserting on real effects rather than echoed command text.